The horizontal panel that holds a card's attack and health badges is named `dol` ("bottom"), but it sits vertically centred and aligned right, not at the bottom. The misleading name makes the card-building code harder to read and maintain. It should have a name that says what it holds. Nothing about how cards look or behave should change.

While building the card, the code creates a horizontal StackPanel. It is aligned right, centred vertically, and given a small right margin. Into it go two badges made by `Liczba`: the attack value in gold and the health value in red, both printed as given, zero or negative included. The panel is then added to `siatka`. Its name, `dol`, suggests a bottom strip, yet its VerticalAlignment is Center. That is probably left over from an earlier layout, and it misleads anyone reading how the grid is composed next to `srodek`.

I am renaming it `liczby` ("numbers") because that names what it holds rather than where it sits. A position-based name could go stale again the next time the layout changes. This is a pure rename of a local variable, so no other file needs touching, and alignment, margin, colours and child order all stay exactly the same. No behavioural test is needed. At most, an existing rendering check should still pass unchanged.